The sync's log loses its first entries. The connection-string entry and "Created Connection" are written before the log file for the sync exists. The export also misses table files that are present in the unit's folder under \My Documents\PELTALIN, because the path it checks is not rooted. Both must work so each sync leaves a full log and exports every table.

In the main routine, LogWriter.WriteToLogFile is called twice while the SqlCeConnection is built, and only after that does LogWriter.CreateFile run. Those first entries probably go nowhere, or CreateFile wipes them, so the log never shows which .sdf was opened. The fix is to call CreateFile right after Parse_File_Name. LandUnit_Symbol is known by then, and the log probably needs it for its name. I move the call instead of adding a guard inside WriteToLogFile, because creation belongs in one place, at the start of the sync.

In the export loop, the FileInfo path is "My Documents\PELTALIN\…" with no leading backslash. It resolves against the current directory, so tableFile.Exists is false and every table is treated as not present. I add the backslash so it matches the rooted paths used everywhere else. A test should run the program with one transfer argument. It should then check that the unit's _Log.txt contains the Data Source line and "Created Connection", and that exported tables are read from the GUID folder.